The setup pages no longer build against the shared utility enums. The message-type and status values they pass to Utilities.SetMessage and related helpers use older member names, such as MessageType.Failure, that the enums no longer offer. The page's three error handlers need to pass the error message type the enums now provide, so that failures still appear in lblMessage as errors and the project compiles again.

In this page, three catch blocks do the same thing. Each runs the exception text through Utilities.GetExceptionMessage. If that returns something, it shows the result in lblMessage, and otherwise it shows ex.Message. Both branches pass MessageType.Failure, then show imgerror and hide imgsuccess. The enum the pages share now names its error value Error, not Failure. Sibling pages show the same pattern for other members. Message has become Information, and status values such as BeforeAddNew, View, Edited and Discarded now map to PageLoad, Edit and Delete. So the fix here is to switch each Failure to Error and change nothing else. The fallback to ex.Message and the visibility of the two images stay as they are.

I could add a Failure alias to the enum, but that would leave two names for one meaning and spread the drift further. Renaming the call sites follows what the sibling pages already do. Error probably renders the same way Failure did, but I should confirm how SetMessage maps Error, because that mapping decides the label's styling. After the edit, a search of the whole solution for any remaining Failure or other old member names would catch pages I haven't touched. A test should force an exception in each handler. It should check that lblMessage holds the mapped text, or the raw message when GetExceptionMessage returns null, and that it is styled as an error.